The phone test classes each carry their own little helpers for creating users and signing in. Some wrap the shared fixture, some rebuild the guest-menu tap sequence by hand, and one adds users to the store directly. The copies have drifted: they use different menu routes, passwords and membership rules. Every class should create users and sign in through the shared fixture, so that the sign-in flow and the test-user defaults live in one place. A change to the login screens or to the seed data should then need one edit, not a hunt through every test file.

In this class, connection tests use two private helpers. NewUser(type, name) forwards to PhoneFixture.NewUser and quietly passes member: type != 3, so every agent and lender it makes is a member and every buyer is not. SignIn(user) simply forwards to PhoneFixture.SignIn. The other test classes follow the same pattern with their own versions. The notifications tests have NewAgent. AgentToursTests keeps a format string with its own tap sequence. Another class has a SignIn(email, password) that taps through Home's menu, plus a NewBuyer that locks the store and inserts a User by hand.

The wrappers cost more than they save. Each one hides a choice, such as the membership rule, the tap route or the password, that a reader has to look up, and the copies don't agree. The hand-written routes differ by user type: "tap 5, tap 6" for the lender, "tap 1, tap 11" for the buyer, "tap 4, tap 6" for the agent. That knowledge belongs in the fixture. I'll have PhoneFixture.SignIn accept an email and password, with an optional user type, and pick the route itself. The classes can then call PhoneFixture.NewUser and PhoneFixture.SignIn directly and drop their local helpers. That also lets the other class stop importing the server namespace.

I could keep the one-line wrappers and only fix their bodies, but they would still hide the membership choice. Here it is better to write member: true at the call site for the user who signs in and leave it out for the others. That means the linked lender, the lead buyers and the connected agents are now created with the fixture's default membership. It is probably non-member, and that needs checking in PhoneFixture. Those users are only connected or listed, never signed in, so I expect the rows and connection screens to look the same. I still need to confirm that no listing filters on membership. If one does, the "LINK LENDER, | NY" and "LINKED AGENT, | NY" rows would disappear.

NewBuyer made a user with a caller-supplied password and an email derived from the user ID. With PhoneFixture.NewUser(3, "Sam Tester") I take the fixture's email, and the settings test then signs in with "secret1", which I take to be the fixture's password. That should be checked. The forgotten-password test never used the old password to sign in, so only the email matters there. The buyer and lender tests that sign in with seeded accounts pass their type explicitly, 3 and 2. The agent calls pass none, so the fixture's default route has to be the agent one.

AgentToursTests also keeps a try block around the sold tour it inserts. As I flatten that test to use the shared SignIn, I'll drop that wrapper and the class comment about agents being removed at the end, since the cleanup no longer reflects what the tests do. Still, a leftover tour in the shared store could affect later tests that count tours, and I should confirm nothing does.

The tests themselves pin the behaviour down. Each one asserts the first screen after sign-in, such as "== ManageAgentsScreen" for the lender, HomeScreen after tap 8 for the buyer, and the NotificationsScreen at a fixed screen index for the agent. They also index screens by absolute position. If the fixture's route uses a different number of steps than the old helpers did, those indices shift and the assertions fail loudly, which is what I want. So the main check is that every class still passes with the screen offsets unchanged.